The translation panel's view hardcodes its own geometry: a body width of 380, an arrow depth of 8, an arrow half-width of 9 and a corner radius of 10. The view model that positions and sizes the panel has to agree with those numbers, and today nothing keeps the two in step. The panel's drawn shape and arrow should always match the size and placement the view model works out, so changing one cannot quietly break the other.

Right now TranslationPanelView has the panel's geometry baked in. BodyWidth is a private const of 380. The layout code uses a local arrow const of 8 to reserve a strip on the arrow side. The outline builder repeats arrow = 8, uses half = 9 for the arrow's half-width, and builds the body as a RectangleGeometry with radii of 10. TranslationPanelViewModel computes the frame and ArrowEdge that this view renders, so it probably relies on the same width and arrow depth when it places the panel. With two copies of these numbers, editing one side leaves the arrow or the body edge out of line with the frame.

I want the view model to be the single owner of these values, through public constants: Width, ArrowDepth, ArrowHalfWidth and CornerRadius. The view then reads them, and the local consts keep their names so the rest of the drawing logic is untouched. Since they are compile-time constants, the const declarations in the view still compile. The view model side still needs checking, both to declare these constants and to swap any literals it uses for positioning. Nothing visible changes, so a test can assert that the rendered frame width equals TranslationPanelViewModel.Width. It can also check that the arrow strip reserved on ArrowEdge equals ArrowDepth.